The monitor-rule wizard treats "create a brand-new rule for the chosen path" as a separate editing mode, but the name for that mode is confusing. Here it reads as `MonitorRuleExistsAsDefault`, which suggests an existing rule. The sibling wizard calls the same mode `CreateNewRule`. Anyone reading the page-navigation logic has to work out that these are the same thing.

I want one clear, shared name for this mode, used the same way in both wizards. The wizard must behave exactly as it does today. This is about readability and keeping the two wizards in step, not about new behaviour.

In this wizard the "new rule" branch is keyed on `MonitorRuleEditingMode.MonitorRuleExistsAsDefault` in several places:
- It is one of the three modes, alongside `AddPathToExistingRule` and `EditExistingRule`, that enter a block under `ShowMonitorConfiguration`.
- It sends the user from the setup pages forward to `wizardPageMonitorRule9` and back from there to `wizardPageMonitorSetup7`.
- It blocks moving forward off page 9 when `FileAudit.DoesMonitorRuleExists` finds the typed name already taken.
- It sets the page 9 title to `CreateNewMonitorRule` rather than `ModifyMonitorRule`.
- It makes the selected-rule getter return null.

The other wizard does the same job with `CreateNewRule` in the matching spots: `SelectedRule`, the tab navigation to and from `tabPage9_CreateMonitorRule`, the duplicate-name check and the page 9 title.

The problem is naming, not logic. "Exists as default" says nothing about creating a rule, and the two wizards use different names for one mode. I want a single name that says what the mode does. `AddPathToNewRule` fits well next to `AddPathToExistingRule`: one adds the monitored path to a fresh rule, the other adds it to one that already exists.

I'll rename the enum member and update every reference in both wizards, rather than keep the old names as aliases or translate one into the other. An alias would leave two names for one value, which is the confusion I'm trying to remove. A translation layer would add code for no behavioural gain.

The key constraint is the comment in the other wizard: the mode is stored in a radio group as an int, so the enum values must match the order of its items. The rename therefore has to keep the member in the same position and with the same underlying value. Otherwise every int comparison would silently select the wrong mode. I need to check the enum definition for this before and after. I also need to check anything that persists the mode as a number or a string. A numeric value survives a rename, but a string produced by `ToString()` would not. That probably does not happen here, but it needs a look.

Beyond this file and the sibling wizard, the enum declaration itself has to change. A project-wide search for both old names should catch any remaining references, and the compiler will flag the rest.

Some things in this file stay as they are:
- The `EditExistingRule` with `FileMonitorRules.Length == 1` path.
- The `RemoveFromExistingRule` and `DeleteExistingRule` single-rule shortcuts to `firstPage`.
- The warning-icon message box on a duplicate name.
- The getter's handling of the other modes.

Only the identifier in each condition changes.

Tests should pin down that behaviour is unchanged. Choosing the new-rule option in the radio group should land on page 9 titled with `CreateNewMonitorRule`. Going back from page 9 should return to the path setup page. A name that `DoesMonitorRuleExists` already reports should keep the user on page 9 with the warning. The selected rule should be null in this mode. A further check that the radio group index maps to the renamed member would guard the ordering constraint.